The maintenance, management and conversion forms pull in the whole TelviZa.Helpers namespace just to reach the INI file reader. That makes unqualified calls such as Encriptar ambiguous about where they resolve. Each form should name exactly what it uses, so the project builds and tests cleanly.

Today frmMantenimiento starts with a blanket import of TelviZa.Helpers. It reads the last company's database and password from ICFG, and decrypts the password through a bare call to Encriptar. The form only needs IniFileIO from that namespace. The bare import lets Encriptar bind to whatever the namespace happens to expose, so if a helper with that name or another clashing name appears, the call resolves somewhere else or becomes ambiguous. Which helper names actually collide still needs a look. I expect this matters now that a test project references this assembly and exercises VGSQLCOMPACT and VGSQL directly.

I will replace the namespace import with an alias that brings in only IniFileIO. I will qualify the call as Aplicacion.Encriptar so it has one clear target. Qualifying every Helpers reference by its full name would also work, but the alias keeps the existing IniFileIO uses untouched. The same import change goes into frmManagement and the conversion form. Any other bare Helpers member in those forms then fails to compile, so I need to check each form builds. Decryption with False must still fill txtPwd. The SQLCOMPACT "S" check still decides whether the saved values are kept or cleared.